The command classes in the ChartCommands namespace no longer build against the chart control library they extend. The 3D rotate/modify group, the legend toggle and the data-label toggle still derive from a base type and call helpers, element wrappers, a chart accessor and a localized-string method under names the library does not offer, and they miss the library's commands namespace. These commands need to compile again and behave exactly as before: same enabled-state rules, same per-element toggling, same 3D direction and group handling, same failure message when no chart UI is attached.

Today these classes derive from ChartCommand and lean on a set of helper names: CollectTargets to turn the context and parameter string into selected elements, CollectElements as the fallback that gathers every element of a type, ContextElement objects exposing ChartArea, Legend and Series, ChartUI.GetChart() to reach the chart, ChartUI.GetLocalizedString for the failure message, and ChartCommand.ParseParameters for the parameter table. The command type is read in two ways: through this.BuildDisplayName(), which despite its name is used as a ChartCommandType in the switches of GetCommandIType and GetSubCommandTypes, and through a CommandType member in Execute. None of these line up with the library, whose command support lives in Dundas.Charting.WebControl.Commands, so the file fails to build.

The fix is to move the code onto the library's vocabulary rather than add adapters. The base becomes CommandExecutor, target collection goes through CreateMergeContext with GetChartElements as the fallback, each element is an ObjectInfo read through HitChartArea, HitLegend and HitSeries, the chart comes from the ChartObj property, the message from GetFormattedString, and the parameters from CommandExecutor.ParseParams. The type-returning call becomes the Type property in the two overrides and the type field inside Execute. I also rename the classes to CommandModify3D, CommandToggleLegend and CommandToggleDataLabels so they match the pattern the sibling command files are taking, like CommandLoad and CommandDelete. A thin shim keeping the old names would hide the mismatch and leave two names for one thing; the sibling files are being converted directly, so this file should follow suit.

Behaviour has to stay put. The 3D enabled check still short-circuits when there is no context and an empty parameter string, looking only at the first chart area's Area3DStyle.Enable3D and requiring at least one area; otherwise every targeted area must have 3D on and the list must be non-empty. Execute still de-duplicates areas so one area is not adjusted twice, keeps the default step of 5, derives the default direction from the command type, and lets group types share their members' handler. The legend and label toggles still flip each element on its own, so a mixed selection stays mixed. The failure message keeps the same encoded resource key; only the method that formats it changes.

One odd spot: several places call GetChart() and throw the result away. I keep the read as a discard of ChartObj instead of deleting it, since the getter may do work the following calls rely on; whether it truly matters still needs a look, but keeping it avoids a silent change.

Anything that constructs these classes by their old names, probably a factory mapping ChartCommandType values to command instances, has to follow the rename, and I need to confirm the base really exposes both a Type property and a type field as used here. The other command files get the same treatment in step, so nothing mixes the old and new base.

A test should pin down the enabled state for the 3D group with and without context, including a chart with no areas and one where only some targeted areas have 3D enabled; that toggling two legends with different states flips each independently; that ShowLabelAsValue is inverted per series; that GetCommandIType reports Mixed for Rotate3DGroup; and that Execute without a chart UI returns a failed result.